The window-opening click handlers in this class use throwaway single-letter locals: s, y and m. Each handler either reuses an already open Preferences, LoginUser or ActivateDevice window or creates a new one. The short names make it hard to tell at a glance which variable is the found window and which is the freshly made one. The names should say what they hold, and they should match the naming being tidied elsewhere in the app, for example where the menu window is opened. Behaviour must not change at all: same activation, same MainWindow assignment, same Show calls.

Each handler starts by calling WindowHelpers.IsWindowOpen with a window type. If that returns a window, the handler reuses it. For Preferences it activates the window, sets WindowState to Normal and sets Topmost. For LoginUser and ActivateDevice it sets the window as Application.Current.MainWindow, then activates it and makes it topmost. If nothing is open, the handler constructs a new window with deviceContextService, assigns it to MainWindow and shows it. Preferences also gets its Name set first. The logic is fine. The only problem is that s, y and m say nothing, and y is reused across two handlers for different window types.

I'm naming the lookup result openWindow in all three handlers. That is the same name I'm using where MenuWindow is looked up, so the reuse pattern reads the same everywhere. Each freshly constructed window gets a name that says what it is: preferencesWindow, loginWindow, activateWindow. I considered pulling the find-or-create logic into a shared helper, but I'm not doing it here. The branches differ in small ways. Preferences gets a WindowState reset and a Name but is never made MainWindow when reused. The other two are made MainWindow on reuse. Folding them together would risk changing behaviour in a change that should be purely cosmetic. I'm keeping var versus explicit types as they are.

Every local is block-scoped and used only inside its own handler, so I only need to check that every use is renamed and that no new name shadows a field or another local. The compiler will catch anything missed. No test should change. If anything, a check that a second click reuses the existing window instead of opening another would show that the rename left the behaviour alone.